In the RL rho measurement for cdma2000 1xEV, a few call sites still spell out type and enum paths that no longer match where those types live. RFInputPowerRangeAssignOperation, AttenParamFactory and MeasMode.CDMA1XEVDO are written with fully qualified names, and the acquisition data format is taken from BriroDor.MAC.PhysicsEnums. The enum types are being reorganised across the measurements, so these references need to point at the current homes of the types. The measurement has to keep building and behave exactly as before: log-power data format, the same auto-attenuation check and the same power-ranging setup.

Right now the RL rho measurement reaches several types by full path. The setup assistant adds a BriroDor.Measurements.Misc.RFInputPowerRangeAssignOperation when RF input power ranging is available. AutoAtten calls BriroDor.Measurements.Misc.AttenParamFactory.AutoAttenRequired. The power-ranging MOP's GeneralSetup gets BriroDor.MAC.MeasMode.CDMA1XEVDO. The acquisition setup sets m_MacMeas.DataFormat to BriroDor.MAC.PhysicsEnums.DataFormat.LogPower. The related measurements are moving their DataFormat references to Agilent.SAPhysics.SweptBuckets.DataFormat: Cdp1xEvdo uses TimeData and DataFloat from it, and the measurement operation uses the interleaved-float value. I expect the MAC property type now matches that enum, so this file has to follow.

For DataFormat I will write the full Agilent.SAPhysics.SweptBuckets.DataFormat.LogPower name, the same way the sibling files do. A using directive would be shorter, but DataFormat probably clashes with other names in this file. The other three references I will shorten to plain names: RFInputPowerRangeAssignOperation, AttenParamFactory and MeasMode. That only works if their namespaces are already imported or reachable from BriroDor.Measurements.RLRhoCdma1xev, which I still need to check. MeasMode could also be ambiguous if another MeasMode is in scope. The long argument list of AutoAttenRequired and its continuation lines stay as they are, only the receiver changes.

Behaviour must not change. LogPower has to be the same member in the new enum, and CDMA1XEVDO has to resolve to the same mode value. A build is the main check. Beyond that, a test should confirm that the MAC data format after setup is LogPower, that the range-assign operation is added only when RFInputPowerRangingAvailable is true, and that GeneralSetup still gets the EVDO mode, the frequency, false and the info bandwidth.